Two bugs in the apps inventory form. When a profile that has not yet been applied to applications is found, the wrong profile gets recorded for marking. Separately, Find does not stop at a match on the first row and can skip a match on the first search. Find Next must still move past the current hit.

In the profile loop, when listProfs[profileIndex].appliedToApplications is false, the code adds x to profilesToBeMarked. The check and the later list update both work with profileIndex, so the set being built should hold profileIndex too. Adding x probably marks the wrong profile or an index that is out of range. That needs a one-token fix. A test should confirm that the unapplied profile's index ends up in profilesToBeMarked.

In GetRowHandleByColumnValue, any startPosition greater than 0 is moved on by one row, whether this is a first Go or a Find Next. The effect is that a first search starting at row 0 never skips, which happens to be correct. But a first search starting at a later row skips that row, and Find Next from row 0 re-finds the same hit.

The button caption already tells me which mode I am in, so I read it before the method overwrites it with FindNext. I increment only in Find Next mode and only for startPosition >= 0, so a negative handle is never moved. Tests should cover Go finding a match on the starting row (including row 0) and Find Next from row 0 moving on to a later match.